Undoing a text insertion in the document editor deletes the wrong range, so surrounding text gets removed or the inserted text stays behind. Undo should remove exactly the characters that were inserted at the anchor and leave the rest of the document as it was.

In UndoCore I clone the selection's moving position and move it to AnchorIndex minus _content.Length. Then I call DeleteContentInternal with AnchorIndex minus the pointer's offset as the first argument and AnchorIndex as the second. After the move, that first argument works out to _content.Length, which is a length, not a position. The code also treats the inserted text as ending at the anchor, but the inserted content starts at AnchorIndex and runs forward. So the deleted range is wrong for any nonempty insertion, whatever AnchorIndex is. An insert near offset 0 would also push the pointer to a negative offset.

The fix is to move the pointer onto AnchorIndex itself. Then I delete from the pointer's symbol offset up to AnchorIndex plus _content.Length, so both ends are real positions. The selection handling after the delete stays as it is, with only the moving end pulled back. A test should insert text in the middle and at the start of a document, undo, and check that the full original text comes back character for character.